The item-detail UI code, and several related store and guild UI files, are cluttered with casts that no longer do anything. Store items are cast to ILBItem before calling GetConfigInfo, the guild and quest logic blocks from PlayerCtx are cast to their client types, and cost parameters get an (int) cast before icon lookups. Each cast makes a simple call harder to read, draws redundant-cast warnings, and can hide a real type mismatch behind a runtime cast. Please remove the redundant casts throughout, keeping the behaviour exactly as it is today.

Right now every config lookup on m_lbItem or m_lastLbItem in this UI task goes through a cast to ILBItem. That covers the blueprint and guild-template cost icon preloading, the obtain-source list, the chat-link send, the choose-button checks, the tech-dependence lookup, the preview setup, and the guild produce jumps. The guild unlock check casts PlayerCtx.GetLBGuild() to LogicBlockGuildClient. GotoScienceExplore casts GetLBQuest() to LogicBlockQuestClient. Both icon-path loops cast costInfo.P2 to int before calling GetItemIconResFullPath.

The reason to drop the casts is that they are noise. The item's own interface already exposes the generic lookup: other code calls CurrentSelectItem.GetConfigInfo and item.GetConfigInfo directly on an ILBStoreItemClient, with no cast, and that already compiles. So the ILBItem cast only picks a member the compiler would choose anyway. A runtime cast also states a belief that the compiler should be checking. If the static types ever drift apart, I want a build error, not an InvalidCastException the first time someone opens a blueprint.

The other casts I can only drop if their sources are typed precisely. For the logic blocks, the accessors probably already return the client types, LogicBlockGuildClient and LogicBlockQuestClient. I still need to confirm that on the player context before relying on it. The same goes for CostInfo.P2: the cast is only removable if P2 is already an int, or if GetItemIconResFullPath takes exactly the type P2 has. One thing to rule out is an overload of GetItemIconResFullPath that accepts a wider type. Without the cast, the call could bind to that overload and quietly change which icon path is built. The cast on P1 to StoreItemType stays, because that one is a real conversion. Rewriting GetConfigInfo or changing those signatures is not the goal. The aim is only to let the existing types speak for themselves.

This is not confined to one file. The same patterns appear in the produce store, the guild produce list, and the guild store. Those include `as LogicBlockGuildClient` and casts to LogicBlockGuildClient on GetLBGuild, GetItemType results cast to StoreItemType, an int cast on TempleteType compared against m_selectedType, the ILBItem cast in the blueprint-type filter, and `as GameObject` after GameObject.Instantiate on a GameObject template. I should clean them up in the same pass so the codebase reads consistently. Each one needs the same check: the source expression must already have the target type. For TempleteType that means m_selectedType's type must match it, otherwise the comparison semantics change. Meanwhile TempleteCategory keeps its int cast.

On edge cases: when the types match, a cast like `((X)y).M()` and `y.M()` behave identically at runtime. The only behavioural differences would come from a mismatch. A hard cast would have thrown at runtime, and an `as` would have yielded null and failed later on the next call. After the cleanup, either kind of mismatch becomes a compile error instead. Null items and null configs behave as before. For example, the `blue == null` early return and the `guildBlueConfig != null` guard are untouched. The one spot that dereferences `.ID` on the blueprint config without a null check stays exactly as it is.

For verification, the main guarantee is that the project compiles with no new overload resolutions. Beyond that, I would test a few things. The preloaded resource list for a blueprint and for a guild template should hold the same cost icon paths as before. Choosing a locked guild template should still show the unlock error code and choose nothing. A blueprint whose tech dependency fails the local check should still be rejected before any listener fires. The chat link and guild produce jumps should still pass the same item config id.